Lookups on the catalogue tables (drug types, user categories, the medicine house and the prescription tree) do not work when a query carries a placeholder and a value. Such queries should bind the values they are given, both for row queries and for single-value counts. Screens that filter by drug type or category depend on this and otherwise come back empty or wrong.

The data-access classes DrugTypeDB, UserCategoryDB, UserMedicineHouseDB and PrescriptionTreeDB each expose ExecuteDataTable and ExecuteScalar that accept SQLiteParameter values. My reading is that these probably never reach the command, or are attached in a way SQLite ignores, so a "?" in the text goes unbound. A filter such as "where id = ?" then matches nothing. Each class likely has its own copy of the helper, so the fix has to be applied to every one, or they should be routed through one shared helper. A shared helper means the same binding logic serves all four classes. I still need to check whether other DB classes copy the same pattern.

The test should call each class directly with a positional "?" and one parameter. For drugType id 1 it should expect exactly one row. For userCategory with drugTypeID 1, userMedicineHouse with drugTypeID 2 and prescriptionTree with categoryID 2 it should expect rows. It should also check that a count on prescriptionTree for categoryID 1 is not 0L, since SQLite hands counts back as a long. The parameter name is "1" while the placeholder is positional, so binding must work by position and not depend on the name matching.